The business rule that the start date must be earlier than the end date (BR_TI_StartDateEarlyEndDate) breaks when a time interval has no start date. Validating an object with an empty start, or setting an end date while the start is empty, casts a null value to DateTime and fails at runtime. Clearing the start date while an end is stored has the same problem. An interval with a missing start should be accepted the same way one with a missing end already is, so partially filled intervals can be saved and edited.

The rule has two entry points. The whole-object check returns true when the End value from GetValue is null, and otherwise casts both End and Start to DateTime and requires End to be strictly greater. The attribute-changing check looks at the attribute being set. For Start, it skips only when the stored End is null and then casts aNewValue. For End, it skips only when aNewValue is null and then casts the stored Start. So a null Start, or a null proposed Start while an End is stored, reaches a (DateTime) cast on null and throws instead of returning a result.

The fix follows the short-circuit pattern the rule already uses for End: add a null test on Start before the comparison in each place. The whole-object check also passes when Start is null. When Start is being set, a null aNewValue passes. When End is being set, a null stored Start passes. I keep the strict comparisons so equal dates still fail, and I update the whole-object check's comment to say an empty start or end always passes. I could make the casts nullable, but that would change how the comparison reads without making anything clearer.

Tests should cover a null start with a set end on the whole object, clearing the start while an end exists, setting an end while the start is empty, and both values null. All of these should pass without exceptions. Equal dates and reversed dates should still fail. Other rules or UI code might also assume Start is never null, and that probably still needs a look.